The Aldric companion teaser at the Inn does not appear when the player walks in. It comes too late, after the visit, or probably never, because leaving the Inn skips it. It should be able to fire on arrival, before the Inn is drawn. The Inn also belongs in the same namespace as the other locations.

Today InnLocation overrides EnterLocation. It awaits base.EnterLocation first and calls CheckAldricBanditEvent after that returns. The base call probably runs the whole location loop, so the check comes only once the visit is over. Leaving with R goes through NavigateToLocation, which probably ends the visit with a LocationExitException that the location manager catches. If so, the check after the base call is skipped entirely. I will drop the EnterLocation override and override LocationLoop in the Inn's partial file instead, running CheckAldricBanditEvent before base.LocationLoop. Simply moving the check ahead of base.EnterLocation is the wrong fix. The base probably sets up currentPlayer and the terminal first, and the scene needs both.

I also move the file into UsurperRemake.Locations, next to LocationManager, and drop the UsurperRemake.Utils using. I still need to confirm nothing left in this file depends on it. A test should check that entering the Inn can show the Aldric scene before the menu. It should also check that the one-time guard holds across visits and that leaving with R still works.